The loop in Battle that totals the defending force's value names its loop variable `item2`. The name says nothing about what it holds, and it reads like a leftover from some numbering scheme. Anyone reading or reviewing the defence-value calculation has to look back at the collection to see that each element is a `Battle.force_defence_row`. The variable should have a name that describes it, and the code's behaviour must stay exactly as it is: the same profession ids are counted, with the same quantities, into the same total.

Right now the code walks `defenceForce.list` and, for each `Battle.force_defence_row`, checks `profession_id` against a run of separate `if` blocks for 14, 23, 15, 24, 16, 25, 22 and 27. Each block adds `(decimal)ForceTypeValue(profession_id, qta)` to `defenceForceValue`. The only problem is readability. `item2` hides what the element is, and the name suggests an `item1` somewhere that a reader might go looking for. I'll rename it to `row`, which matches the element type and is short enough to keep the repeated conditions easy to scan.

The code invites more than a rename. All eight branches do the same thing, so they could collapse into one membership check against a set of ids. I'm holding back from that on purpose. This change should carry no behaviour risk at all, and merging the branches touches logic that a reviewer would need to re-check. It would also make it easy to drop or reorder an id by accident. The ids are distinct, so at most one branch fires per row and merging would probably be equivalent, but that belongs in its own change. The `foreach` variable is scoped to the loop, so renaming it affects nothing outside. I should still check that no other local called `row` is in scope in this method, because a clash there would not compile.

Nothing else needs to change. The type, the collection, the conditions, the call to `ForceTypeValue` and the accumulation into `defenceForceValue` all stay the same. If there's a test around battle setup, it should pin down that a defence list containing several of these profession ids, plus one that isn't listed, gives the same `defenceForceValue` before and after. That confirms the unlisted id still contributes nothing.